Turning Rhino curves into IFC bounded curves is spread over several differently named entry points, and callers are inconsistent. Profile voids, outer boundaries, swept-disk directrices and profile creation each reach for a different one, and one call ignores the conversion options altogether. I want one converter that every caller uses. It should keep the curve's real form: polylines, arcs, polycurves segment by segment, and NURBS as proper B-splines when the schema allows. It should also record every entity it creates, so that profiles and swept solids built from Rhino geometry are consistent and faithful.

Today the callers reach curve conversion through several differently named helpers: `IfcBoundedCurve.createFrom`, `IfcBoundedCurve.convert`, `IfcBoundedCurve.ConvertRhinoCommonCurve`, `IfcCurve.convert`, `IfcCurve.Convert`, and `IfcProfileDef.create` for profiles. The void loops in two places go through the `IfcCurve` variants rather than a bounded-curve one. The outer boundary in the profile-with-voids builder calls `ConvertRhinoCommonCurve` with only the database and the curve, so the tolerance options built right beside it never reach it. I want a single internal static on `IfcBoundedCurve` and a single profile helper on `IfcProfileDef`, and every site routed through them.

The converter works by recognition, from most structured to least. A `PolyCurve` becomes an `IfcCompositeCurve`. Each segment is converted recursively and wrapped in an `IfcCompositeCurveSegment` marked CONTINUOUS with same sense, so nested polycurves fall out naturally. Next comes `TryGetPolyline`, giving an `IfcPolyline`. Then comes `TryGetArc` at `options.Tolerance`, giving an `IfcTrimmedCurve` on a circle. For the arc I collect the placement's location, axis and ref direction, the placement itself, the circle, both trim points and the trimmed curve, dropping nulls, so that `addedEntities` really lists everything created.

For a `NurbsCurve` on IFC4 or later, I emit an `IfcBSplineCurveWithKnots`, or the rational subtype carrying the control point weights. Rhino stores repeated knots explicitly and omits one knot at each end compared with the full knot vector. So I collapse runs of equal knots, compared within 1e-12, into distinct values with multiplicities, then add one to the first and last multiplicity. `ClosedCurve` follows `curve.IsClosed`. Before IFC4, and for anything else unrecognised, I sample the domain evenly at 64 intervals, which gives 65 points, and build a polyline. That loses exactness but always yields something bounded.

I route through one function rather than keeping the older helpers for a specific reason. The callers already build `ConvertCurveOptions` and a `map`/`ids` list, and they need one predictable output type, a bounded curve, for `IfcArbitraryClosedProfileDef`, `IfcArbitraryProfileDefWithVoids` and `IfcSweptDiskSolid`. Callers still set `KeepBounded`, `KeepOriginal` or `MaintainSense` on the options, but this converter reads only `Tolerance`. The sites that depended on those flags, especially the directrix built with `KeepBounded = false` and the trim-parameter handling before IFC4, probably need a look. The profile helper first tries `TryGetCircle`. If the circle's normal is parallel or antiparallel to world Z, it emits an `IfcCircleProfileDef`, with an `IfcAxis2Placement2D` only when the centre lies farther than tolerance from the origin. Otherwise it wraps the converted curve in an arbitrary closed profile and returns null if conversion failed.

Edge cases matter. A null curve returns null. A polycurve returns null if any segment fails or if it has no segments, so a partial composite is never emitted. Void entries can now be null if conversion fails, because the void loops add the result unchecked. `IfcPolyline` and `IfcCartesianPoint` take `addedEntities` directly, while composite segments and the B-spline are added by hand. Every caller also has to be switched over: the profile extractors, the extrusion path with voids, the swept disk constructors, and whatever other files use the old names. After that the old helpers can go.

Tests should pin down several cases. A line-plus-arc polycurve should give a composite with two segments, a polyline and a trimmed circle. A clamped cubic NURBS should give end multiplicities of degree plus one. A rational NURBS should carry its weights. A closed NURBS should set `ClosedCurve` TRUE. In an IFC2X3 database a NURBS should come out as a 65-point polyline. A centred xy circle should give a circle profile with no position, and an offset one should give a placement. And every created entity's StepId should appear in `addedEntities`.